The container helpers in Module1 that the map and list tests exercise still carry short, meaningless names like brk, btj, bpt, bpx, bqd and bqk. Reading a test such as WalksForwardToEndAndBackFromEnd means looking up every call to learn whether it builds an iterator, steps it, compares it or tears a container down. The helpers should have names that say what they do: lower and upper bound lookup, end, construct, increment, decrement, equality, size, destruct, subtree erase. The tests should read the same way. Behaviour must not change at all.

Today the tests in MapListTests call Module1 helpers through opaque names. brk and btj take a map, an iterator and a key and leave the iterator on a node. The test shows that key 20 lands on nodes[1] for one and nodes[2] for the other, and key 15 lands on nodes[1] for both. That is lower-bound and upper-bound behaviour. bpt fills an iterator with the owner in word 0 and the head node from offset 4 of the container, so it is End. bpx and btt step an iterator forward and backward and throw past either end. bpy and brv compare const iterators after checking the owner. Its comment says both must name the same non-null owner or _invalid_parameter_noinfo is called. bqd, bqk and bqt tear lists down. brm and brb free a subtree of nodes.

The problem is only readability. Nobody can tell a comparison from a constructor at a call site. The same role is also spread across many distinct names for different container types: bpt and bpn are both End, and bpy, bqc and bqj are all NotEqual.

I'll rename by role and let C# overloading tell the container types apart. One End overloaded on std.lo, std.lp, std.ma and std.md, and likewise Construct, Increment, Decrement, Equal, NotEqual, Destruct, Size and EraseSubtree. The other option would be type-qualified names like MapEnd or ListDestruct. That would avoid any overload ambiguity, but the pointer types are already distinct (std.lo.iterator versus std.lp.iterator versus std.ma.mc). So resolution is unambiguous, and the shorter names keep the tests readable. Inside the helpers I also rename the callees: bub becomes Clear and bsh becomes Tidy. The comment in Destruct for std.ma must then name Clear, not bub.

I need to watch the edge cases of overloading. Construct has several shapes for the same type. The one-argument form zeroes both words. The three-argument form takes a node and an owner, and the test expects it to throw when the owner is null. Both must stay as overloads with different parameter counts. Equal and NotEqual appear for const_iterator types and for the std.md.me iterator, so each pair must differ by parameter type. Anywhere a null literal is passed positionally, an overload could become ambiguous. The null owner in Construct is typed by the other arguments, so it should be fine, but I'll check that compilation resolves it. I must also make sure no two old helpers with identical signatures both get the same new name.

Beyond the helpers themselves, every caller across the project has to follow: other partial Module1 files and any other code that calls the old names. I still need to search for each old identifier so none is left dangling. Summary comments that mention old names should change too.

The existing tests are the pin. They should pass unchanged except for the names at their call sites. That means checking the lower and upper bound results at keys 15, 20 and 35, the walk to End and back with throws at both ends, the owner-mismatch throws, the node counts freed by subtree erase, Size returning 2, and Destruct zeroing the fields at offsets 4 and 8. If any of those shift, a call has bound to the wrong overload.